Several game tests (subtracting fun, adding quiz, subtracting quiz) each repeat the same three-line check: wait 26 seconds and count how often the lion says "I believe in you" or "You can do it". The duplicated check should live in one shared place, so the sound names or the counting logic only have to be updated once.

Right now the subtracting fun test records Log.Count, runs "wait 26", then skips the earlier log entries and counts those equal to "sound: Ibelieveinyou" or "sound: YouCanDoIt", expecting 2. The adding and subtracting quiz tests do exactly the same. I'll put a protected helper on the GameTest base class that takes the number of seconds, waits, and returns the count. Each test then asserts on that result. Returning a count, rather than asserting inside the helper, keeps the expected value visible in each test and leaves room for tests that expect a different number.

In this file the local `logged` variable is reassigned, not declared. It was set earlier and is read by the sound-name assertion just before this block, so that earlier use must stay. Behaviour is unchanged: same wait, same strings, same expected value of 2. The only thing to check is that these tests still pass.